SubGridLayer's constructor takes a parameter named `_mainLayer`, with a leading underscore that looks like a private field. Call sites then pass it as a named argument, which reads badly. The parameter should have a clear, conventionally named identifier that says it refers to the owning main grid layer.

In this file, the code that builds the sub-grid layers creates a SubGridLayer for the active sub-grid first and then one for each other sub-grid in `_grid.SubGrids`. Every call passes the owning layer as the named argument `_mainLayer: this`. The underscore prefix matches the style used for private fields such as `_grid`, so a parameter spelled that way confuses readers. I am renaming the constructor parameter in SubGridLayer to `mainGridLayer`, which follows camelCase and states that the value is the main grid layer. Dropping the named argument and passing the value by position is another option, but the named form keeps these calls readable next to `isActive`.

Named arguments bind to parameter names, so every caller has to use the new name or the build fails. That covers both calls here and any other places in the project that create SubGridLayer, which I still need to search for. Runtime behaviour stays the same. The active sub-grid is still themed and added first, and all the others follow. A successful compile and the existing layer tests are enough to confirm that.